Several test classes each keep their own private polling helper for waiting on work a screen starts without awaiting. These copies have drifted apart. Their budgets differ: 500 checks at 10 ms, 100 at 50 ms, 300 at 50 ms. One copy puts the recorded API requests into its failure message and the others report nothing useful. We want one shared way for a test to wait on a running app's condition, with a consistent default budget and a way to allow longer waits, so that slow tests and their failures behave predictably across the suite.

Today each test class defines its own static Until. In the community tests it polls up to 500 times with a 10 ms delay and then asserts the condition with no message. In the gear and membership tests it takes the RunningApp and polls the same way, but on failure it joins app.Api.Requests with newlines into the assertion message. That message is really the only useful clue when a fake API call never happens. In the maps tests it is internal rather than private, polls 100 times at 50 ms, and MapModesTests reaches into it as MapsAndFishingDataTests.Until. In the gallery tests it polls 300 times at 50 ms. The copies are identical in intent but differ in budget and diagnostics.

The cause is simply that each test file grew its own helper. Every call site already has a RunningApp in hand, since the conditions read app.Screen, app.Api.Requests or view models opened through app. So the natural home is an instance method on RunningApp: app.Until(condition). That gives every test the requests dump on failure for free. It also removes the odd cross-class dependency where MapModesTests calls into MapsAndFishingDataTests. I prefer this over a static utility class taking the app as a parameter, which would mirror the gear tests' form. An instance method reads better and keeps the diagnostics tied to the app being waited on.

The budgets need a decision. The gallery tests plainly need longer than the others, around 15 seconds at 300 × 50 ms, because they walk through several screens that each load lists. So the shared method should take an optional second argument for the wait. Judging by how the gallery calls will read, passing 15, that argument is probably in seconds. Everyone else uses the default. The default should be generous enough for the maps tests' debounced searches and delayed pushes, about five seconds, matching 100 × 50 ms and 500 × 10 ms. I'll keep polling fine-grained so fast conditions don't add latency. I'll also re-check the condition once after the loop so a last-moment success still passes.

Edge cases: conditions that dereference null-ish state, like more.MoreItems?.Any() == true or ActiveMapMode?.Id, must stay safe to call repeatedly. They are lambdas, so nothing changes there. Conditions that are already true should return without delaying. The maps test still has an explicit Task.Delay(100) after waiting for the tiles request. That delay is unrelated and stays. Timeouts declared on the facts, 60000 ms in the community tests, remain far above any wait budget.

Besides this file, I need to add the method to RunningApp, which lives in the shared test infrastructure, and delete the helpers in the gear, maps and gallery tests. I also need to switch MapModesTests and any other callers of MapsAndFishingDataTests.Until to app.Until. Other test files I haven't opened in this pass probably have similar helpers and need a look.

For verification, the suite should pass unchanged. A deliberately failing wait, such as a condition that never holds, should fail with the app's request log in the assertion message after roughly the default budget. An explicit longer budget should actually extend the wait.